The code that builds the "Title (name)" labels for dialog frames and dialog boxes, and the code that writes the "Full command check of Manager …" and "end of check of Manager …" record comments, is cluttered with needless empty-string prefixes and `.ToString()` calls on string literals. It should be simplified for readability, with the label and comment text left exactly as it is.

Today the label for a `CATDialogFrame` or `CATDialogBox` is built by concatenating an empty string with `.ToString()`, the title, a literal " (" with `.ToString()`, the command name and ")" with `.ToString()`. Calling `ToString()` on a string literal just returns the same string, and prefixing "" adds nothing, so these pieces are noise. The two `_record.writeComment` calls around `_internalRecordState` have the same pattern on their literal prefixes. I plan to drop the empty prefix and the `.ToString()` on literals only.

I am keeping `.ToString()` on `getTitle()` and `getName()`. I can't tell from here what types those methods return, and that call may be doing a real conversion. If either returns null, the existing code would throw on `.ToString()`, and that stays the same. The resulting strings should match byte for byte: "Title (name)" and the two marker comments. A test should pin the label for a titled frame and for a titled box, and check the exact comment text written for a window with a record.